In the vcenter device stubs, the GPU profile get calls, both sync and async, build their list of typed errors from a bare StructDefinitions name. The errors are unauthenticated, not_found and invalid_argument. Several namespaces in the generated bindings define a StructDefinitions of their own, so which one the bare name means is ambiguous. That can stop the build or silently point at the wrong definitions. The error references should point plainly at the standard vAPI error structures, so these calls keep mapping server errors to the right typed exceptions.

Both the synchronous and asynchronous get paths in this file pass InvokeMethod a List<IType> of lazily resolved TypeReferenceImpl entries. Each entry returns StructDefinitions.unauthenticated, notFound or invalidArgument. The bare name resolves through whatever usings and enclosing namespaces are in scope for evteto.vcenter.devices. The error types are meant to come from evteto.vapi.std.errors, but the generated code has many StructDefinitions classes. If one becomes visible in or above this namespace, the lookup becomes ambiguous or binds to the wrong class. Because the lookup sits inside a Lazy, a wrong binding might only show up when the error list is first read.

I could add a using alias or shuffle the using directives. But the same unqualified pattern appears in other stubs too: the DynamicDirectPathIoDevice stub, the tagging Categories list, and the content replication Status get. A per-file alias would have to be repeated and could still collide. Fully qualifying each reference as evteto.vapi.std.errors.StructDefinitions is explicit and purely local, and it does not depend on what else is imported. The order and set of errors stay exactly the same. So do the trailing comments naming each error, the Lazy wrapping and the other InvokeMethod arguments. Only the way the name is resolved changes.

The same rewrite has to go into the other stubs that use bare StructDefinitions for std errors. Any remaining ones, and the generator template if one produces these files, still need a look. A test should call the GPU profile get, sync and async, against a stubbed provider that returns each of the three errors. It should check that each surfaces as the matching typed std error. The project should also compile cleanly with no ambiguous-reference diagnostics.